The UI test suite for the operator terminal repeats the same step scripts across many test classes. These are logging in again on an already configured device, configuring the terminal with an extra switch ticked, and starting and then stopping an operation with a product quantity. Each class keeps its own copy. The product-details tests have a private stop helper, the material tests have another, and several tests splice "click CheckSimpleWorkTimeMode" or "click CheckCustomization" into the configure steps by hand. The copies drift apart and make the tests harder to read. The wanted outcome is one shared way to do each of these steps on the terminal test harness, so that the product-details tests read as plainly as the rest.

In the product-details tests, a private static `Stop(Terminal t, string operation, string asset, string productQty)` builds a step sequence. It calls `t.Login("1001")`, types the resource and asset, clicks ButtonStartJob, waits, selects item 0 of ListResources, clicks ButtonStop, types the product quantity, clicks ButtonNext and waits. The material tests keep an almost identical `ToMaterials`. It differs in four ways: it sets SkipProductSerialBatchQuantitiesScreen, it takes the quantity as an int, it allows a null asset, and it can log in "again" instead of configuring first. So the same scripted flow exists twice with slightly different signatures.

The Terminal harness already has `Login`, `Configure`, `Again` and `Book`. The natural home for the stop flow is next to them, as an instance method `Stop(operation, asset, productQty, first = true)`. I'm making it the superset of the two copies: an int quantity, an optional asset, and the choice between `Login("1001")` and `Again`. It is an instance method rather than a static because `Login` needs the server URL through `Configure`. ToMaterials then shrinks to setting SkipProductSerialBatchQuantitiesScreen and delegating to `t.Stop`. The product-details call sites change from passing "2", "50" and "1" as strings to passing ints. The typed text stays the same because the int is concatenated into "type TextProductQty ".

The second duplication is the configuration switch. `Configure()` ends with "click ButtonApply", "wait 1", and tests insert a checkbox click before Apply in different ways. MismatchQuestionTakesTheEnteredNumbersAsTheProducedQuantity uses a SelectMany over the steps. The customization test uses IndexOf and Insert. The book-hours helper uses SkipLast(2), which also drops the trailing "wait 1". Giving `Configure` a `params string[] switches` parameter, placed after "item ListItems 0" and before Apply, replaces all three patterns. Calling `Configure()` with no arguments keeps the old sequence exactly, so existing callers don't change. One subtle point: the book-hours helper now gets a "wait 1" after Apply that it didn't have before. I expect that to be harmless, because the returned sequence starts with `Again`, which begins with "wait 3" anyway, but I'll watch that test.

I also need to check that the literal "wait 3 / type TextEmployeeID 1001 / click ButtonLogin / wait 1" arrays in other test files match `Terminal.Again` exactly before replacing them. Where I use `Again` without qualification, I should confirm those files already import it statically. The book-hours file should say `Terminal.Again` explicitly.

In the product-details file, the private helper goes away entirely and every call becomes `t.Stop(...)` with `first` left at its default, so each of those tests still configures and logs in fresh. The `Numbers` helper and the by-product setup stay as they are. The mismatch test keeps running `Configure` on its own and then `Again`. The only difference is that the switch is passed to `Configure`, which already returns a string array, so no SelectMany or extra `ToArray` is needed.

This is a refactor, so the existing assertions are the test. The product serial, batch, by-product and mismatch tests should produce the same screens, toasts and posted numbers as before. Any difference would point to a step-order change in `Stop` or `Configure`. If a test misbehaves, the first thing to compare is that the asset is still typed before ButtonStartJob and that the switch clicks still land after the company is picked and before Apply.